Several methods in the teleport and treasure code have misspelled names: "celebrate", "elevation", "maps", "delay" and "resource" are each spelled wrong in one or more names. Comments and region labels repeat the same errors. This makes the code harder to search and read, and anyone who searches for the correct spelling finds nothing. The methods should be spelled correctly in their declarations and at every call site, and in comments, region labels and test descriptions that mention them. Behaviour must not change: teleporting, elevation lookup, flight completion and the treasure celebration effect must work exactly as they do now.

The geocode input class starts several coroutines whose names are misspelled. `GetElavationOfLatlng` takes longitude, latitude and a height string, and it runs on the Google Maps teleport path. `NoUseGoogleMpasTeleport` takes three doubles and runs on the other path. `IEDeleayComplete` waits one second and then re-anchors the camera after a flight. Every teleport branch also calls `TreasureMgr.Ins.DestroyCelebratEffect()`, and the treasure box item calls `LoadCelebratEffect()`. Inside `TreasureMgr`, the requester handler `SrvRequester1_VisitSrvResouceEnd` is subscribed in three places. `BattleMgr` has its own private `NoUseGoogleMpasTeleport` and calls a `GetElavationOfLatlng`, and its `#region` labels repeat the typo.

The only problem is the spelling. I plan a straight rename of each declaration and all of its references, with no behaviour changes. I considered keeping the old names as thin forwarding wrappers marked obsolete. For the public `TreasureMgr` methods that could protect callers I don't control. But everything here is one project, so a wrapper would only keep the misspelling searchable. The private coroutines have no outside callers at all. A clean rename lets the compiler find every remaining use for me.

The compiler only catches references made through method groups and direct calls. Every `StartCoroutine` here passes an invoked enumerator, not a string, so those are checked at compile time. I still need to search the project for `StartCoroutine` or `StopCoroutine` calls that pass these names as strings, and for `SendMessage` or `Invoke` calls that do the same. `LoadCelebratEffect` and `DestroyCelebratEffect` are public on a component-like manager, so they could be bound to a UnityEvent in a scene or prefab. Those bindings are stored by method name and would fail silently at runtime. Those serialized assets need a look before I call the rename complete.

Comments also need to follow the rename. The geocode file explains the clip-plane restore and the camera re-anchoring by naming the delay coroutine, and one comment explains the argument order of the elevation lookup by name. The world map test describes space placement by pointing at `SearchGeocodeUserInput.IEDeleayComplete`. All of these should use the new spelling so that a search finds them. The `#region` labels in `BattleMgr` get the same treatment. I am leaving other odd names alone, such as `ResetLocaData`, `CreateCustomObjets` and `TreasureResourceRetriver`. Renaming types and widely used methods is a larger change and should be handled separately.

Call arguments stay exactly as they are, including the quirks the comments describe. The second comma field is still passed first, and the feature centre's y is still passed as longitude in `NoUseGoogleMapsTeleport`. In `BattleMgr` the y/x assignment is left as well. The start-before-flags ordering next to the Google teleport call also stays. This is only a rename, so any argument-order question is out of scope and is not touched.

For verification, the project must compile with no leftover references. A project-wide search for each old spelling should find nothing in code, comments, tests or serialized assets. The existing world map tests should still pass unchanged, in particular the one that relies on flight completion putting spaces back at their detect cubes. A test should also pin down the celebration behaviour: opening a treasure box still loads the effect, and teleporting still clears it. That alone does not confirm that no inspector binding broke, since those paths call the methods directly.